Steam achievement triggers are checked against bare numeric IDs and thresholds that are scattered across several classes. It is hard to tell what the numbers mean or to update them when game data changes. All achievement-related magic numbers should be named and kept in one place.

In RootNode, the achievement check compares the event Id and ActiveNode.Id against literal pairs. The pair 2006 and node 11 grants ACH_GALVIK_RETURNS, and the pair 2007 and node 2 grants ACH_FINAL_VICTORY. The same pattern appears elsewhere. BastionManager tests pointsAfter against 38, UiWindowDaySummary checks BattleId 1, BuildingController looks up building 19, and CraftingObject matches building 4 and items 407 and 504. The numbers carry no meaning at the call site. Some are odd, and a comment already calls the forge check sketchy. If the data moves, nothing ties these sites together.

I'll put named constants in a shared AchievmentConstants class and reference them from every site, keeping the existing misspelling so it matches the other achievement identifiers. A shared class is better than private constants in each file because these IDs all describe game data and belong together. Every constant must keep its current value so behavior is unchanged. That includes the >= comparison for bastion points. A test should confirm that each achievement still fires for exactly the same ID pairs, items and thresholds as before.